The parsed-formula token list is declared under the type name `JpegFormat`, which suggests image data even though it holds formula tokens. It appears wherever linked formulas for drawing objects, text boxes, conditional-format values and names are parsed, stored or written. Anyone reading or maintaining the formula paths is misled about what these values are. Give the type a name that says it is a parsed token list, and use that name everywhere the type appears. Nothing should change in behaviour: null handling, empty-formula defaults and write-back must stay exactly as they are.

In this file, `AppendMessage` parses a formula string for a sheet and returns the result typed as `JpegFormat`. According to its comment, it returns null for an empty or null formula. Each caller deals with that null in its own way. The picture path hands the value to `InitDocument`. `RenderInner` passes it to `ScrollToLine`. `InsertRange` replaces a null with a fresh instance built from `ValidateResult.GetStringIndex<IsTypeFunction>()` and wraps it in `ResponseTypes`. `Cleanup` and the `RetryContent` path write it back, through `AcquireToken` and `MovePointLeft` respectively, only when it is non-null.

The only problem is the name. The object is a list of formula tokens, and elsewhere it is constructed from an `IsTypeFunction` array such as `new BusyLock(0, 0)`. Calling it `JpegFormat` misleads anyone tracing where linked formulas go. I am renaming the type to `TParsedTokenList`, which says what it holds. I am not wrapping it or adding an alias: a second name for the same type would leave the old, confusing one in circulation.

Since this is a type rename, every reference across the project has to change together, or the build breaks. That includes the `PlainText` field and the `AddDefaultItem` parameter, the `ResponseTypes` field, constructors and `SweepContext`/`CombineRights`, the `ScriptBundle` members and their fallback comment, the token getters and setters on the name record, the conditional-format default in `ResolveIndexer`, and the parser's exception fallback. The type's own declaration is renamed too, along with any remaining references that I still need to find with a project-wide search. In this file the work is just `AppendMessage`'s return type, the local declarations, and the default constructed in `InsertRange`. The null checks and the fixed `-1, null, null` arguments stay exactly as they are.

There is no logic to adjust, so the edge cases are about preserving behaviour. An empty or null formula must still produce null from `AppendMessage`, and `InsertRange` must still never pass null to `ResponseTypes`. A reasonable test round-trips an object with an empty linked formula and one with a real formula. It should check that the empty case yields the default token list and writes nothing, and that the real case writes the same tokens as before. Ideally the test also confirms that a saved file is byte-identical to one saved without the rename.